The test fixture's settings helper only works when the connection succeeds. It waits for the link to be open and the status bar to read "Open", so no test can change a setting through the Settings dialog when connecting is expected to fail. That rules out cases such as checking that the VU demo setting animates the input and output meters with no amplifier attached. Tests need a way to say that the connection should fail, ending with the status showing "Error", while still waiting for the dialog's OK to finish.

Separately, the fixture should stop choosing its own temporary HOME. The test host's HOME, set by the test project, should be used for the settings registry instead.

Right now the App constructor creates a fresh temp directory and sets the HOME environment variable to it before starting the UI thread. That changes process-wide state from inside each fixture instance, and other code may read HOME at some other time. The test project is going to set HOME for the test host, so I can drop this from the constructor and correct the class summary. I still need to confirm the project setting is actually in place.

ConnectThroughSettings(Action<AppState>) posts Form.appState.Settings() with BeginInvoke. It waits for the ControlPropertiesForm to appear, applies the change to the property grid's AppState and sets DialogResult to OK. It then waits in a single condition for three things: ampInterface.IsOpen, stsCommStatus ending in "  Open", and the dialog being gone. When the link is meant to fail, that wait can only time out. I'll add an `opens` parameter that defaults to true, so existing callers don't change, and compare IsOpen to it. The status suffix becomes "  Open" or "  Error" to match.

Rather than inferring that the dialog is finished because no ControlPropertiesForm is open, I'll keep the IAsyncResult from BeginInvoke and wait for IsCompleted. That means Settings() has really returned, and with it the storing, link switch and connect that OK triggers. This is a more direct signal than checking for the dialog's absence. A failing connect may take longer to give up than a successful one takes to open, so this wait gets a 30000 timeout. After that, the status check covers the link's own thread, which sets "Open" or "Error" when its connect step ends. I'll also move the detailed doc comment onto this overload and give the listener overload a short summary.

The new test should set the link to USB with VuDemo on. It points AMP_STANDIN_PORT at a port it opened and then closed, which probably makes the connect fail, and passes false. It should then check that inputVuMeters[3] and outputVuMeters[0] rise above zero and that the input level then changes. Finally it should turn VuDemo off again so the demo doesn't carry over into other tests.